On the RECONS page, acting on a grid row while the channel dropdown is still on its first entry fails. The row's event name is not found in the events list, so the event id cannot be resolved. The action should work regardless of the channel filter.

Right now the handler looks up the row's event by matching the text in cell 5 against ddlEvents, then parses eventItem.Value into eventId. ddlEvents is probably filled by loadEvents() based on the selected channel. When ddlChannels is on index 0, probably an "all" or placeholder entry, the list likely doesn't hold that event. FindByText then returns null, and reading eventItem.Value throws. The row's channel is already available as channelItem, found earlier in the method.

When the index is 0, I'll briefly select the row's channel, call loadEvents(), and redo the lookup. Then I put the dropdown back to index 0 and reload the events, so the user's filter view doesn't change. I could instead look up the event id straight from the data source, but using the existing load path keeps the lookup consistent with the dropdown. If channelItem is null, IndexOf returns -1. A test should pin down that the event id resolves with the filter at index 0, and that ddlChannels ends up back at index 0 afterwards.